When the production report lookup opens as a modal dialog, it ignores the caller's read-only setting, so users can edit a report that should only be viewable. The modal dialog should honour read-only exactly as the non-modal form already does.

InvokeDialog is shared by both lookups. Its summary says ReadOnly is passed only to the non-modal form. In the modal branch, EldavoProductionReportCXDialog is built from this.Id alone and shown with SafeShowDialog. So the lookup's ReadOnly value never reaches it, and the dialog probably falls back to its default, which I assume is editable. That is the whole cause. The fix is to set ReadOnly on the dialog from this.ReadOnly when constructing it, with an object initializer inside the existing using block. I prefer that to adding a constructor parameter, because it keeps the dialog's constructor signature untouched and matches what I take to be a settable ReadOnly property on the dialog. I still need to confirm that the property exists and is public.

The summary comment must change too, so it says ReadOnly now goes to both the modal and the non-modal form. One thing to check is whether the dialog reads ReadOnly before the initializer runs, for example in its constructor or in code that sets up controls early. If it applies the flag only on load, setting it before SafeShowDialog is enough. A test should open the modal lookup with ReadOnly true and confirm the dialog reports ReadOnly true and blocks edits. It should also confirm that with ReadOnly false the dialog stays editable.